The form's tests need a short, reliable way to set up a single-leaf cabinet with a given type, depth, height and width. They also need to get past any message box the form shows without hanging, and to know how many appeared. This matters because new tests are about to cover depth, count and width changes.

The driver module has `Pick` and `Items`. `Pick` selects an item by its text, and `Items` reads back a list. The upcoming tests would each repeat five picks, and their order matters. A depth or height change rebuilds the width list, and `SetSizes` warns that setting one list can clear the ones after it. So I'm adding `Cabinet`, which always picks in the form's order: type, then "Одностворчатая", then depth, height and width. That way no test picks a width before the list that clears it.

Some actions may open a modal box, and that would block `act` forever in a test. Rather than changing the form, I'm adding `Boxes`. It starts a WinForms `Timer` at 50 ms, whose ticks still arrive through the modal loop. On each tick it closes the first open modal form, as a user would, and counts it. It disposes the timer after `act` and returns the count. I still need to check whether the boxes the form shows really appear in `Application.OpenForms`.

The tests should pin down that changing depth 200 to 150 leaves only the width "300" and an empty width text. They should also check that "48 (3x16)" sets and locks 200/500/400 and that "другое" unlocks the lists. Finally, they should check that a later width change gives R5FB400.